When a request sets the SSID cookie a second time, the response's Set-Cookie headers get mangled. Cookies queued earlier, such as a language cookie, end up merged into one header value together with the SSID, so clients no longer see them as separate cookies. Setting SSID again should only replace its value. Every other cookie should stay its own Set-Cookie header.

When the SSID cookie is set, SetCookie reads the existing Set-Cookie values with TryGetValue into a StringValues and passes that to Regex.Replace. Regex.Replace takes a string, so the StringValues is implicitly flattened into one comma-joined string. The result is written back to Response.Headers["Set-Cookie"] as a single value. The SSID value does get rewritten. But any cookie queued before it, such as Lang, now shares that one header line, so a client sees one malformed cookie instead of two. The fix is to apply the replacement to each header value on its own and assign the resulting array back, so the count and order of values are kept. I am not rewriting this to delete the cookie and append it again. The existing behaviour is that the first write's attributes are kept and options on later writes are ignored, and I want to leave that as it is. The match check still runs on the joined string, which should be enough to detect an existing SSID.

To pin this down, I add an anonymous action to the probe controller in the WebMvc host. It sets Lang=en, then SSID=first, then SSID=second, through QuantumHttpContextFactory.Context, which needs the InternalIOC using. The test then asserts that the Set-Cookie name=value parts are exactly "Lang=en" and "SSID=second", as two separate values.